Derived galleries that load and save their own layout cannot yet make individual thumbnails behave the way they need. A thumbnail cannot be hidden without taking it out of the collection, which shifts every index after it. Its frame appears only while it is selected or active. The space around its image and text is one fixed gap on every side. Its previous position can be read but never restored. Each thumbnail should be able to skip drawing, keep its frame at all times, and take separate horizontal and vertical padding, and its old index should be settable. Existing thumbnails must look the same as before.

Right now `Draw` always paints the thumbnail. It fills the background with signal gray or gray-white depending on `m_bSelected`. It lays out the image and text inside `bounds` inflated by `-Gap` on both axes. It draws the frame only when `m_bSelected || m_bIsActive`. `OldIndex` is get-only and marked `[Browsable(false)]`. Galleries now hold a `GalleryLayout` and a `ThumbnailInfo` that derived classes load and save, and they can batch selection changes through `m_fireEvents`. Restoring a saved layout needs more control over each thumbnail than the control offers.

For hiding, removing the thumbnail from `ThumbnailCollection` is tempting, but it renumbers the rest and goes through the add/remove position handlers. I would rather keep the thumbnail in place and add a visibility flag of its own that `Draw` checks first and returns on. It returns before the background fill, so the thumbnail's area is simply not painted by it. I need to check the gallery's hit-testing and click handling separately, because the flag probably does not stop a hidden thumbnail from being clicked or selected.

For the frame, a `FixedBorder` flag joins the existing condition. The pen choice stays as it is, so an active thumbnail keeps the coral-red frame and everything else gets black-blue, including the fixed-border case. Padding replaces the symmetric `Gap` with two values. Both default to `Gap`, so untouched thumbnails lay out exactly as before. If a caller sets padding larger than half the bounds, `Rectangle.Inflate` produces a negative size. I leave that to the caller rather than clamp silently, but it is worth knowing. Each setter calls `Redraw()` so changes show at once. `OldIndex` gets a setter so a loaded layout can restore it. I am also making it visible in the designer, and I should check whether that causes it to be serialized into forms.

Tests should pin down several things. Default values render identically to today. With the visibility flag off, nothing is painted. With the fixed border on and the thumbnail neither selected nor active, a black-blue frame appears, and an active thumbnail stays coral. In sizable mode, asymmetric padding moves the image box to the horizontal and vertical offsets separately. Setting `OldIndex` round-trips.